The wild build panel leaks resources. Each time the head icon is set from an extracted sprite entry, the previous entry's texture is never released. The entry still held when the panel closes is also never released. The soldier refresh timer also keeps running after the panel closes, and after the refresh-time display is hidden. Both problems cost memory and can fire callbacks against a panel that is gone or no longer relevant. All of these resources should be cleaned up properly.

Today headIcon.texture is assigned from a NGUIAtlasSpriteExtractor.SpriteEntry, and nothing keeps a reference to that entry. The teardown path destroys the mImgFrameHandler timer and releases everything in mSpriteEntryList, but the single icon entry is outside that list. So it is never released, and swapping the icon leaks the old one too. I'll keep the current icon entry in a field. When a new entry arrives I release the previous one first, but only if it is a different object, because releasing the entry I'm about to assign would free the texture still on screen. In teardown I release the held entry and null the field, so a second close can't release it twice.

The SoldierFreshTimerEvent timer has a similar gap. Teardown never destroys it. The branch that hides mRefreshTimeText's parent leaves it ticking, so it probably keeps updating a hidden label. I'll guard each destroy with Helper.Timer.IsHaveTimer, the same way the mImgFrameHandler cleanup does. I still need to check that the timer callback doesn't re-create the timer after it is destroyed. A test should pin down three things: setting the icon twice releases the first entry exactly once, re-setting the same entry releases nothing, and closing the panel releases the held entry and leaves no SoldierFreshTimerEvent timer registered.